In the account controller, the two private checks that reject a username change read as if they mean the opposite of what they do. Today `isNewUsernameValid` returns true when the new username matches the stored security answer, and that true result causes a bad request. This makes the update flow easy to misread and easy to break. The checks should have names that state exactly what condition they detect. Behaviour must not change.

In the update branch, two booleans decide whether to return `_errorResponse.BadRequestResponse()`. The first comes from `isNewUsernameValid`. That check hashes the lowercased new username with the user's salt and returns true when the result equals `user.security_answer`. The second comes from `isNewUsernameAndSecurityQuestionValid`. It hashes the new username, and the submitted security answer (or an empty string when it is null), both lowercased with the same salt, and compares them. In both cases true means the request is invalid. So "Valid" in the names is backwards, and the local `isNewUsernameNameValid` has a stray doubled word.

I am going to rename only: `isNewUsernameSameAsSecurityAnswer` and `isNewSecurityAnswerSameAsNewUsername`, plus matching locals. I could instead invert the return values so the "Valid" names become true. That would mean negating the callers' conditions, and it risks a behaviour change for a readability fix. Renaming keeps every comparison, hash call and branch order as it is. Both branches still give the same bad-request response, so there is no reason to merge or reorder them now. Because the methods are private, I probably only need to update the call sites here, but a quick search for other references is still worth doing.

Tests should pin down the current behaviour. An update whose username equals the stored answer, ignoring case, returns bad request. So does one whose new username equals the new security answer. A null security answer is treated as empty, and usernames that differ from both still reach the `usernameExists`/`emailAddressExists` checks.